The signal view control is hard to read and debug. Its picture-box click handler names its parameters `e` and `f`, so the sender is called `e` while the event arguments are called `f`. That is backwards from normal .NET practice and invites mistakes. The designer-generated `Name` values and section comments still say `tableLayoutPanel1`, `pictureBox1` and `label1`, while the fields are `tableLayoutPanel`, `pictureBoxSignal` and `labelCaption`. Handler parameters should follow the usual sender/event-args naming, and each child control's runtime name should match its field. Behaviour must stay exactly the same. The same cleanup is happening in the test-center form and the presenter.

Today `OnPictureBoxClick(object e, EventArgs f)` raises `ToggleSignalEventHandler` with its first argument, which it calls `e`, plus a new `ToggleSignalEventArgs(isInputSignal, signalIndex)`. So the sender it forwards is already correct. The only fault is the name: a reader sees `e` and assumes event args, and the real `EventArgs` sits unused under `f`. I rename the pair to `sender, e` and forward `sender`. The same object is still passed, so subscribers see no change in behaviour. This also matches what is being done to `OnFormLoad`, `OnTrackBarScroll` and the presenter handlers elsewhere, so the codebase ends up with one convention.

The second problem is in `InitializeComponent`. The fields carry descriptive names, but the `Name` strings and the `//` section comments do not match them. The table layout panel is still named "tableLayoutPanel1", the picture box "pictureBox1" and the label "label1". In the debugger, or in anything that walks `Controls` by name, the control shows up under a name that matches no field in the source. I set each `Name` to the field name and update the comments to match. I could leave `Name` alone and fix only the comments, but then the mismatch stays where it actually hurts. The other choice, renaming the fields back, would undo a clearer naming.

The one real risk is that a `Name` string is part of the control's runtime identity. Anything that finds these children with `Controls.Find("pictureBox1", …)` or the `Controls["label1"]` indexer would stop matching. Designer serialization or resource keys tied to the old names would also break. I still need to search the project for those literal strings before I commit to the rename. The test helper `Helpers.Field` appears to read fields by reflection, not by `Control.Name`, so it should not care. I leave `labelCaption.Text = "label1"` as it is. It is probably placeholder text replaced at runtime, and changing it would be a visible change outside the scope of this cleanup.

Nothing else in this file has to move. The event type, the args constructor and the `isInputSignal`/`signalIndex` fields stay the same. Sizes, docking, fonts and image resources in the designer block are not touched.

For tests, I want one that clicks the picture box, or invokes the handler, and asserts two things. The `ToggleSignalEventHandler` subscriber must receive the picture box itself as sender. The args must carry the right input flag and index. That pins down that the rename kept the forwarded object the same. A small check that `pictureBoxSignal.Name` and `labelCaption.Name` equal their field names would stop the designer names from drifting again. The existing test-center test that refers to `trackBarPeriod` covers the parallel rename in the other form.